The schema-building class is hard to read and review. In the table-building routine, a flag that controls a two-pass loop has a cryptic name that says nothing about its purpose. The name of the QuickBooks sales data sub-entity is hard-coded as a string literal where the rest of the code should use one shared name. Several field-creation helpers declare throwaway locals for the data type or split a declaration from its first assignment. I want this tidied so maintainers can follow the code, with no change to which tables and fields get created or how they are found.

`BuildTable` runs its main body twice. A boolean starts false. After each iteration the loop breaks if the flag is already true, and otherwise sets it to true. Inside, around the table-creation code, a branch checks that same flag to decide whether to do the second-pass work. The flag is called `sec`, which could mean seconds, security or section. A reader has to trace the loop tail to see that it means "this is the second pass". Renaming it `secondPass` states that directly. The logic stays the same: initial value false, the `== true` checks, and the break-or-set at the bottom. I'm keeping the `== true` comparisons as they are so the rename is the only thing that changes in that routine.

In the lookup that walks `GetCustomSubEntities(RecordType.Company)`, the code compares `DisplayName` to the literal "QBSALESDATA". I want it to use the named constant `QBSALESDATA_TABLE_NAME` instead, so the sub-entity's name lives in one place and a typo can't make one call site quietly diverge from the others. Since no other file changes, that constant has to be declared in this class. I still need to confirm it is there and holds exactly "QBSALESDATA". The comparison is an exact, case-sensitive string equality, so any difference in case or spacing would stop `Data` from being found, and the later code that depends on it would then behave differently. Other places that still use the literal should probably be switched over as well, but I'll check each one rather than assume.

The field helper that builds a `FieldDescriptor` from `fieldName`, `recType` and `fieldType` declares `newField` as null and assigns it on the very next line. Folding that into one initialized declaration changes nothing. The early-return guard above it for an existing OpportunityProduct field and the length-attribute block below it are untouched.

The many small creators for Contact, Company, Opportunity and OpportunityProduct fields each declare a local `ot` of type `FieldDataType`, set it to a constant such as Decimal, Boolean, Character, Memo or Date, and pass it once to the constructor. I'll pass the enum value inline. I have to be careful that each helper keeps its own data type and record type; it is easy to paste the wrong one when editing many near-identical methods. The object initializers stay exactly as they are, including `AllowEmpty`, `IsTracked` where it is present, and the extra property on the Character helper whose initializer ends with a trailing comma. The same goes for the Company character helper that sets the length attribute and flags after construction. The OpportunityProduct helper uses the four-argument constructor with `DisplayName` and `Name`, and that argument order must be kept.

I'm not taking this further into merging the helpers into one parameterized method, even though their near-duplication suggests it. That would change call sites and method signatures across the file. I want this to stay a behavior-neutral readability pass that is easy to check line by line.

For verification there's probably no existing test harness around the schema creation, since it talks to the live framework. A useful check is to run `BuildTable` against a fresh database and an already-populated one. Both should produce the same set of custom tables and fields, with the same types, lengths and tracking flags, as before. The lookup by the QBSALESDATA display name should still find the sub-entity. The second-pass branch should still run exactly once, on the second iteration.